The decoration check in HasDecoration reads the equipment stock through bare indices 8 to 11 for paint, decal, light and booster. The meaning of those numbers is unclear and easily gets out of sync with the slot layout used elsewhere. These lookups should use named equipment slots so the code is readable and stays consistent.

HasDecoration sets four out flags by testing whether mStock.parts holds a non-null entry at positions 8, 9, 10 and 11. Nothing in the method explains that these positions are the paint, decal, light and booster slots. If the slot order ever changes, this method keeps pointing at the old positions and gives wrong answers without any error. I want the lookups to go through the shared equipment slot definitions, using the Paint, Decal, Light and Muffler members of Consts.EquipSlot. The booster flag maps to Muffler, which looks like the slot name used in the shared definitions. I still need to check that each member resolves to the same index as before. I also need to check that these members can index parts directly, for example as int constants, or whether each use needs a cast.

The purchase code sends the same 8–11 values through separate Consts constants. Those should agree with the EquipSlot values, and I'll compare the two sets. This is a pure rename with no change in behaviour. A test should fill each of the four slots one at a time and assert that only the matching flag comes back true.